Several pointer-wrapper helpers in Module1 have names that hide what they do or mislead outright. The iterator comparison called "Equals" returns true when two positions differ, and only a comment warns about it. The COM pointer wrappers and their accessors carry opaque tags such as Sy, Ta, Tb and Gz that say nothing about the interface they hold. Readers have to trace each call to learn its meaning, which invites inverted comparisons and mixed-up pointers. Each helper and wrapper type should be named for what it returns or holds, and behaviour should not change.

Today EqualsNodeIterator compares the first int of two NodeIteratorSx values and returns true when they are unequal. The comment above it admits the name is backwards and points readers to NodeIteratorEquals for real equality. The pointer wrappers are named SyHandle, TaComPointer and TbComPointer. Their accessors are GetSyInterface, GetTaInterface and GetTbFolderEnumerator, and they return IAddInManager, IApplicationAdmin and IEnumAddInFolders. The checks are named IsTaNull, IsTaNotNull, CheckTaEmpty and IsGzSet. None of these tags tell a reader which interface is involved, so the only fix is clearer names.

For the iterator I could keep the "Equals" name and negate the body. That would silently flip the meaning at every existing call site, and NodeIteratorEquals already covers equality. I keep the body exactly as it is and rename the function to NodeIteratorDiffers. The name then says what it does, and the apologetic comment can go. I also rule out keeping the old names as aliases, because that would leave the confusing spellings in use.

For the wrappers I name each one after the interface it holds. SyHandle becomes AddInManagerPointer, TaComPointer becomes ApplicationAdminPointer and TbComPointer becomes AddInFoldersPointer. The accessors become GetAddInManager, GetApplicationAdmin and GetAddInFolders, and the reset and init helpers follow the same pattern. IsGzSet works on a DispatchSlot, so it becomes IsDispatchSlotSet. The null checks become IsApplicationAdminNull and IsApplicationAdminNotNull. CheckTaEmpty is harder: its comment only says that a nonzero argument raises E_POINTER. Before I call it IsApplicationAdminSet, I need to read its body and confirm that a true result means the pointer is present. If it means the reverse, I should pick a different name rather than swap one misleading name for another.

The renames reach beyond this file. The struct declarations for the three wrapper types change. The extern CreateTaInstance becomes CreateApplicationAdminInstance so that its name matches the init helper that calls it. Two comments also mention the old names. One is the E_NOINTERFACE note in the init helper, which tells callers to test with the null checks before use. The other is the combo-box hook note that says "as with the Ta pointer". Both have to use the new names, or they will point at functions that no longer exist. While I am working in the shared declarations, it is probably worth renaming std.ak, std.gu and namespace b in the same pass. They are used by ConstructNarrowString, DestroyNarrowString, NarrowStringData, CopyBuffer and the Progress state fields, so NarrowString, Buffer and CrtImplementationDetails fit. Every caller of the renamed helpers elsewhere in the project still needs a look, and the compiler will catch any I miss.

The edge cases all come from the bodies, which I leave alone. GetAddInManager, GetApplicationAdmin and GetAddInFolders keep their null-pointer branch. The init helper still tolerates E_NOINTERFACE (-2147467262) and calls _com_issue_error for any other negative HRESULT. The null checks keep their guard against a nonzero argument. The reset helpers still write zero and return the same pointer.

A test should fix the semantics the new names promise. NodeIteratorDiffers should return true for two iterators with different first ints and false for identical ones. It should also always agree with the negation of NodeIteratorEquals. For the application admin wrapper, an init that ends in E_NOINTERFACE should leave the pointer null, IsApplicationAdminNull should report true, and IsApplicationAdminNotNull should report false. Beyond that, a clean build is the main check that every reference was updated.